The XML doc comments on ConditionEvaluator still carry internal milestone tags such as "更新 8.X", "T0-1 阶段", "T0-8" and "更新 9.1". These project-phase labels mean nothing to readers of the shared logic library and will go stale. Strip them so the comments describe only the current behaviour and contract, without changing any code.

The class summary on ConditionEvaluator explains that evaluation now runs through the 1.17 PredicateEvaluator core, with ConditionToPredicateAdapter compiling ConditionNode into Predicate first. It also says callers must still supply IConditionContext, which the class wraps in a ConditionContextFactProvider. These paragraphs are framed with phase markers like "更新 8.X · T0-1 阶段" and "保留直到 T0-8 删除", and the summary above the PredOutcome/onDiagnostic member starts with "更新 9.1". Those markers point to an internal rollout plan, not to anything a caller can act on. Once the phase passes, they read as if the code is in a temporary state it may already have left.

My fix is to delete only the tag prefixes and keep the technical content: the adapter pipeline, the IConditionContext requirement and its eventual removal, and the three-state PredOutcome description with its default downgrade to false plus a WARN log. I'm not rewriting the paragraphs. Dropping "T0-8" leaves "保留直到删除", which reads a bit awkwardly but still says the contract is transitional. This touches comments only, so compiled behaviour doesn't change and no test is needed. Other files carry similar tags and probably get the same cleanup.